In the designer's property grid, the barcode controls put their encoding settings under a "Data" category. That includes Data, ErrorMessageText and the DataChanged event, plus type-specific options such as MaxiCode's Mode, PostalCode, Country and ServiceClass. These should sit under "Behavior" instead, and every barcode control should group them the same way so users find them where they expect.

Right now the MaxiCode wrapper marks Mode, PostalCode, Country and ServiceClass with Category("Data"). Each of these just forwards to the matching property on MaxiCodeBarcode. Other barcode wrappers do the same thing for their own settings, for example QR's ErrorCorrectionLevel, SizeVersion and EncodingMode, PDF417's compaction and error-correction options, checksum flags and the EAN/UPC and GS1 code types. The shared Data, ErrorMessageText and DataChanged members are tagged "Data" too. The category string is the only thing I'm changing: it becomes "Behavior", and getters, setters and XML docs stay as they are.

I could leave the properties under "Data" or invent a custom category. I'm going with the standard "Behavior" category so the grouping matches the rest of the designer surface. Because the layout has to be consistent, this touches every barcode wrapper, not just MaxiCode, and the shared base members including the DataChanged event. Nothing changes at runtime. A useful test would reflect over the public properties and events of each barcode control and check that none still carry CategoryAttribute "Data". That check would catch a wrapper that gets missed, like the undocumented PDF417 properties.